The CALNOTOR checkout screen does not use a per-deployment checkout address. The checkout URL should be read from the app's custom configuration settings, so each build or environment can point checkout at the right page without changing code.

Right now the CALNOTOR checkout controller only forwards amendCoupons to the base CheckoutViewController, so its checkout URL is whatever the base class sets or defaults to. The base class probably exposes a settable CheckoutURL, and other files probably make that possible. I want the value to come from configuration. ConfigManager.Instance().GetCustomSettingString is the existing way to read custom settings, so I'll use it in the constructor with a private constant key instead of hardcoding the URL.

The open questions are what GetCustomSettingString returns when the key is missing, and whether the base constructor reads CheckoutURL before my assignment runs. Both need a look. The CheckoutURL entry also has to exist in the CALNOTOR configuration. A test should confirm that constructing the controller with a configured value leaves CheckoutURL equal to that value, and it should pin down behaviour when the setting is absent.